The generated interop wrappers in the Activity namespace write their error fallbacks as `return (nint)0;` or `return (int)0;`. These casts add nothing, because the literal already converts to the method's return type. They clutter the generated code and trip style analyzers about redundant casts. The wanted result is plain zero returns with exactly the same runtime behaviour. Other generated files get the same cleanup.

Each wrapper method catches `Aspose.WrpGen.Interop.PyInterruptContextException` and returns zero. It also catches any other `System.Exception`, passes it to `Aspose.WrpGen.Interop.ExchangeHost.ReportException`, and then returns zero. Some of these methods return `nint` and one returns `int`, so the zero carries a matching cast. The cast is redundant in both cases. A constant int literal 0 converts implicitly to `nint`, and for `int` it already has the right type. Dropping the cast leaves the compiled value unchanged, at zero and with the same type.

I could keep the casts for explicitness, but the declared return type already settles the type, and the casts are the only noise here. If some other wrapper returns a type with no implicit conversion from an int literal, the cast would still be needed. For example, a conversion to a pointer type has to be explicit. So the generator probably needs to emit a bare `0` only for integral and native-integer return types, and I still need to check what it does for other return types. The further files are the same pattern applied across the other wrappers. A test should pin down that both exception paths still return zero, and that `ReportException` is still called only for the general exception, not for the interrupt one.